This code no longer builds against its updated dependencies. Browser window width no longer comes back as an integer, and the search renderer's move-handling method has renamed its modal-state parameter. Context-menu positioning and keyboard navigation in search results should compile and behave as before.

When the context menu would overflow, the current code clamps `px` by assigning `window.innerWidth - 320` to it. `px` is probably an `int`, since it goes into `menu.ShowAt(px, py, 300)`. `window.innerWidth` now seems to be typed as a floating-point number, so the assignment no longer compiles. I cast `innerWidth` to `int` before subtracting. I could make `px` a double instead, but that would spread to `ShowAt` and the code around it. Truncation costs at most a fraction of a pixel, and the window width is normally a whole number anyway. The check `px + 320 > window.innerWidth` still compiles as a mixed comparison, so it stays as it is.

The call to `_activeSearchRenderer.TryHandleMove` passes its modal flag by name. The parameter has been renamed in the renderer, so the named argument here has to use the new name. I keep it named rather than positional, because a bare boolean at the call site would be hard to read. The value is unchanged: it is true when `_activeRenderedHitFromModal` is set. Other callers of `TryHandleMove` probably need the same rename, which I still need to check. A test should pin down two things. A right-click near the right edge still puts the menu 320 px from the edge. Arrow-key moves still reach the search renderer, both with and without a modal open.